When an edited order holds a value that cannot be parsed, such as a shipping price that is not a number, moving to the next order can leave the order half saved. Saving should be all or nothing: a bad value stops the whole order from being stored, and the user is told why.

The test already edits an order, clicks nextButton, and checks the stored shipping total and the "Order # 1 / 3" label. What it doesn't pin down is what happens when one field is invalid after others have been changed. If the save writes pieces one after another, for example the address first and the totals later, then a bad shipping value can fail partway. The city would already be written. I want the save to be atomic, probably one transaction or a full validation pass before anything is written. A per-field check would still leave the earlier writes in place.

The test changes shippingCityTextBox to "Nowhere" and sets shippingTextBox to "abc". It then asserts that the stored city is still "London" and that exactly one message reached the user through driver.Messages. The sibling test does the same for a quantity of "1.5" in itemsGridView. There, the item count and the empty tracking_no must stay unchanged. That covers bad data inside the grid as well as in a text box.